In the S57ENCProvider rendering code, some temporaries have throwaway names like `test` and `q` that say nothing about what they hold. This makes the shared-edge symbolisation logic and the larger-scale-data check harder to read and review. They need descriptive names, with behaviour left exactly as it is.

In the shared-edge block, `test` holds the first link from `links` whose `spatial.Features` count is greater than one. It is probably a value tuple, since the code checks `test.spatial != null` rather than the link itself. The code then walks that spatial's features and looks up the line-table symbolisation for every co-located feature other than the current one. The name `test` hides all of this. I'll rename it `sharedLink`, which matches the comment above about shared edges. The `Where(...).FirstOrDefault()` form, the null check on `.spatial` and the loop all stay as they are, so the default-tuple case when no link is shared behaves the same.

Another file has the same problem: `q` holds the model of the first loaded cell and is compared on `UsageBand`. I'm renaming it `firstModel` in the same pass. This is a pure rename, so no behaviour changes. A test can simply confirm that an edge shared by several features still defers to the higher-priority feature, with the output unchanged.